The SSH channel plumbing is hard to read and maintain because several core members have meaningless hex-style names. The abstract per-chunk handler on the packet channel, the channel's send and exit calls, and the handler's terminal-setup and initialization hooks all look like c_6de2bede, c_88c2cb15, c_fb56414b and similar. Even the class summary refers to the handler by such a name. Anyone tracing how data moves from a channel into a subsystem and back has to guess what each call does. These members should carry descriptive names across all the classes that implement or call them, with behaviour unchanged.

Today PacketChannelHandler buffers incoming data and hands each queued chunk to an abstract method named c_6de2bede. Before that call it sets receiveBuffer.Count to the current index plus one chunk's length, and a false return ends processing and closes the session. When the handler closes it calls session.c_fb56414b(exitStatus). Its sender calls owner.session.c_88c2cb15 in a loop, sleeping 1 ms whenever the session accepts fewer bytes than offered. The IChannelHandler hooks it implements are c_cfbb6ac, which takes terminal type, width and height, and c_97690b88, which takes the session and an encoding. The names say nothing. I'm renaming them HandlePacket, Exit, Send, SetTerminal and Initialize, matching what each does.

These are interface and abstract members, so a partial rename breaks the build. SshChannel implements Send and Exit and calls SetTerminal and Initialize on its subsystem. ShellChannelHandler implements SetTerminal explicitly and calls Exit. ConnectionService calls Initialize on a tunnel subsystem. Every concrete PacketChannelHandler subclass has to override HandlePacket, and I still need to find them all. KeyExchange has its own abstract c_6de2bede with a different signature, taking a message type and a buffer. It is a separate hierarchy, but it plays the same per-packet role, so I'm giving it the same name and updating EcdhKeyExchange and any other overrides. The transport's packet-send method and a couple of service hooks get clearer names in the same pass: SendPacket, Attach, HandleMessage, OnData, SendExtended and TryOpenForwarding. Members I can't yet describe with confidence, such as c_41e9f7c6 and c_8db45fd7, keep their names for now rather than getting guessed ones.

This is purely a rename with no behaviour change, so no new test logic is needed. The existing channel tests should still pass unchanged: a chunk handler returning false closes the session, and partial sends are retried until the remaining count reaches zero. The main check is that the whole solution compiles, because any missed override or explicit interface implementation shows up as a build error.